The syntax builder still switches on the old literal token names STRING, INTEGER, DECIMAL and DATETIME. The parser now uses new names for its literal tokens, so these cases no longer match. Strings, numbers and date literals must keep turning into the right syntax nodes.

Inside DaxSyntaxBuilder, the literal switch maps a token to DaxBoolean, DaxString, DaxNumber (the text has commas replaced by points, with a leading minus added when negated), or a date node built from the three ISO shapes. The cases still name STRING, INTEGER, DECIMAL and DATETIME. The parser now calls these tokens STRING_LITERAL, INTEGER_LITERAL, REAL_LITERAL and DATETIME_LITERAL, which LiteralNode already switches on. The compatibility partial adds aliases such as NUMINT and NUMBER_LITERAL, but none for the old builder names. So I rename the cases here rather than adding more aliases, and that keeps the builder matching what LiteralNode uses.

Nothing else in the switch changes: the comma-to-point step, the negation and the handling of dates stay as they are. A test should check that "1,5" and "1.5" give the same number, that a negated integer gets its minus sign, that a string gives DaxString, and that a date literal still goes through the date path. Other places that refer to the old token names probably still need a look.